The account-side service tests do not cover two behaviours we depend on. For organizations, nothing checks that a fetched organization is mapped into the app model, or that a failed read comes back as null instead of throwing. For the library, nothing checks that the full owned-games read walks every page of the inventory endpoint, asks for hidden games too, and gives up with null if a page fails. A regression here would quietly drop games or crash callers. Add tests that pin these behaviours down against the in-process HTTP fake.

The existing tests in this class already drive services through ServiceTestHttp. They register a route and build the service with `http.Client<...>()` and a real Mapster `Mapper` built from `MapsterConfig.Build()`. The streamable test also flips its route to `ServiceUnavailable` to check the null result. I'll follow that pattern. For `OrganizationService` I register only `GET /organizations/1` with a `StoreOrganizationDto` named "Lantern Works". I assert that `Get(1)` maps the name through, and that `Get(2)` comes back null. I'm relying on the fake to fail unregistered routes, which probably holds given how the streamable test works. The last constructor argument isn't needed on these paths, so I pass `null!`.

For the library I use `LibraryService` and its `GetAllLibraryGamesWithoutSideEffects`. The inventory route returns a `PaginationDto<EntitlementGameDto>` with one item, `TotalPages = 2` and `TotalCount = 2`. Because the fake answers every page with the same body, a count of 2 shows the service fetched both pages and concatenated them. The last recorded request's query should carry `PageNumber=2`, which pins the page loop. It should also carry `includeHidden=true`, compared case-insensitively so the test doesn't depend on the exact parameter casing. After that I re-register the route as `ServiceUnavailable` and expect null, so a failed page fails the whole read rather than returning a partial list.

The only extra using this file needs is the Stores DTO namespace for `StoreOrganizationDto`. The test names say what is being pinned: mapping plus null on failure for organizations, and every page, hidden games included, all-or-nothing for the library.